The Ximea camera plug-in, both the real camera provider and its mock, no longer builds against the reworked RenreVia base library. The property-control namespace it imports is gone. The colour-space identifiers, the exposure property ID, the exposure control's constructor and the frame-grab override have all changed. The mock's bool feature also no longer satisfies what the base controls expect. The Ximea plug-in needs to compile again and behave as before: the same colour-space names, a logarithmic exposure control shown in milliseconds, and frames grabbed after a simulated exposure.

Today the mock builds its colour-space list from the real camera's list and appends "MONO16" and "RAW16" using ColourSpaceId.Monochrome and ColourSpaceId.ColorBayerGBGB. Its exposure control is tagged CommonPropertyIDs.ExposureTime and wrapped in ExposureDoublePropertyControl with only a RawExposureValueType. GrabFrame overrides a parameterless method that returns ICapturedFrame and sleeps for (int)ExposureMs. The file also imports RenreVia.Base.PropertyControls.CommonPropertyControls. None of these names line up with the base library any more, so this is a port rather than a behaviour change.

I map each old name to its new counterpart. Monochrome becomes Mono and Rgb32 becomes RGB. For the raw entry I take Bayer_GBRG; the old name's pattern spelling is unclear, so this pick needs a check against the raw layout the real camera delivers. ExposureTime becomes Exposure. ExposureDoublePropertyControl now takes a third argument, and I pass 0.001 in both the real provider and the mock so they match. That sits beside DisplayScaling = 1e-3 for a microsecond raw value, though I still need to confirm what the parameter means. The old import goes, and the types it provided should now resolve through RenreVia.Base.PropertyControls.

GrabFrame becomes protected override BufferFrame GrabFrame(CancellationToken token) in both files. The token is only accepted for now; whether the mock's sleep should honour it still needs a look. The bodies must actually produce a BufferFrame rather than another ICapturedFrame type, so I check the frame construction further down each method. MockBoolFeature also has to implement IBoolSwitch, because the IntPropertyControl for gain receives a MockBoolFeature, and the new control probably requires a switch rather than a plain bool feature. I will also search the rest of the plug-in for any remaining ICapturedFrame, ExposureTime or old ColourSpaceId uses.

A test should open the mock camera and check four things:
- the colour-space names include MONO8, RGB32, MONO16 and RAW16, with the expected identifiers;
- the exposure control carries CommonPropertyIDs.Exposure;
- gain can be switched through its bool feature;
- grabbing returns a frame of the current region size after roughly the set exposure.